When a room's outline is redrawn with fewer corners, for example by ending a polyline edit with one point removed, walls from the old outline beyond the new one are still rebuilt. Scanned (FJXML) rooms and rooms reshaped through a polyline edit also lose their free outline when edited. The outline the user drew or scanned should stay exactly as given, with no leftover walls.

Right now `Redraw` deletes the macro, clears `Mac3D.Items` and calls `CreateNewRoom`, but it keeps every entry in `MainWalls.Walls`. If `MainWalls.Poly` now has fewer segments than there are walls, the extra walls are probably built again past the new outline. I want to trim the wall list in `Redraw` itself to the polyline's segment count, taken as `ppt.Length - 1`. Doing it there covers every caller, not only `EndEditPolyline`. The walls that remain keep their cuts and hidden state. When there are already too few walls, I leave the list alone, and `CreateNewRoom` presumably adds the missing ones.

The second problem is that a room reshaped in `EndEditPolyline` or read from a scan is left with `Rectangular` set. A later edit then probably rebuilds it as a rectangle. So I set `Rectangular = false` after the polyline edit, and also where the scanned `Room` is created. The tests should cover two cases. Editing a six-corner scanned room must keep all six wall end points. Ending a polyline edit with one corner fewer must leave no old wall, and a later edit must keep that outline.